Several request-building methods in the game's networking code copy `gameId` into a throwaway local called `gameId1` and use that copy only to build a URL or a request body. This happens when loading game data, fetching the last results, fetching the win result and win amount, posting "take", and requesting previous bet data. The copies add noise and make readers wonder whether the two values can differ. Please remove this duplication so each request uses `gameId` directly. Every request must still carry exactly the same URL, query string and JSON payload as it does now.

Each affected method does the same thing today. It reads the user or admin id from PlayerPrefs, assigns `gameId` to a new local (`string gameId1` in one place, `var gameId1` in the others), and then concatenates that local into the URL. In SetTake the local goes into the `TakeRequestBody` initializer instead. The local is never changed between the assignment and its single use, so it adds nothing. In GetHistory, and probably in the win-result method, `gameId` is the method parameter. In GetWinAmount, SetTake and the bet-data request there is no parameter, so `gameId` there has to resolve to a field of the class. The copy hides that difference rather than explaining it.

The fix is to delete each alias and put `gameId` straight into the expression. I considered turning the repeated URL-building into a shared helper. But the endpoints differ in parameter names (`id` versus `userId`, with or without `adminId`), and that is a larger change than the goal here. Keeping each method's string concatenation as it is means the produced URLs, including the order of the query parameters, stay the same. The existing comment about values being appended without escaping also stays, and I am not changing how the values are encoded.

One spot needs care. In SetTake, the initializer becomes `new TakeRequestBody { id = userId, gameId = gameId }`. Inside an object initializer, the left-hand `gameId` binds to the member of `TakeRequestBody`. The right-hand `gameId` is looked up in the enclosing scope, which is the class field. So the serialized JSON should be the same as before. I also need to confirm that none of the edited methods has a local or parameter that would shadow the field differently than the removed copy did. In the methods that take `gameId` as a parameter, the parameter was already the source of the copy, so nothing changes there.

No other code should need changes, because `gameId1` was local to each method and is not referenced elsewhere. A test should check that for a fixed base URL, user id, admin id and game id, each method builds the same URL string as before. It should also check that SetTake's JSON body still contains the field's game id under the `gameId` key.